The ChallengeJudgeDecisionRequest deserializer does not build correctly. It reads the judge decision as a ChallengeJudgeDecisionPointType enum value, but the request's constructor takes that field as an int. I want the judge decision to round-trip through the wire format so that both match peers agree on the challenge outcome.

The formatter's deserialize path reads LastScoredTeamPointId and then the judge decision. The decision goes through formatter1 and is cast to VolleyballChampionships_Common.ChallengeJudgeDecisionPointType. Both values are then passed straight into the ChallengeJudgeDecisionRequest constructor. The shared enum's own documentation says the request carries the decision as an int, and that the sender casts the game's Rules.JudgeDecisionPointType to int. So passing the enum where the constructor expects an int is a type mismatch.

The fix is to cast the decision to int at the constructor call. The local stays typed as the enum, because formatter1 is presumably an enum formatter and the surrounding comment says the value passes through unchanged. I'm not switching to an int formatter, because that would change what formatter1 is and could change the bytes on the wire. The enum values run from 0 to 6, and a plain cast keeps them unchanged, so even an out-of-range value just goes through as its number. A round-trip test should serialize a request for each decision value and check that the same int comes back.